In-process tests that start at the main menu with saved progress can land on the daily gift prompt instead of the expected screen, because the seeded player has never taken today's gift. The tests need to be able to seed a player who has already claimed today's gift, so they start from a predictable main menu.

Today the test helper only writes saved game data into a temp data path, through SaveGameFreeSaveLoadStrategy with UNITY_PERSISTENT_DATA_PATH pointed at that folder. Nothing records when the daily gift was last taken, so a fresh session probably treats the gift as due. New tests such as the endless, pause, speed and tutorial ones would then have to deal with that gift first.

I'll add a small static helper beside SaveGameData that writes PlayerPrefs.json into the same data path. It holds a LastDailyGiftEarningTime string set to the current UTC Unix seconds, and the fixture calls it right after saving game data. I still need to check that the host reads PlayerPrefs from that file, and that it expects this key, string type and seconds format. If any of those differ, the prefs won't match and the gift will still show. I'm writing the whole file, so nothing else in PlayerPrefs gets kept. The new tests should reach their menus without a gift step.